The loading alert on this page disappears before the background work it covers has finished, so users briefly see no progress while the operation is still running. The loading indicator should stay visible until that work completes or fails, then close.

Right now the method queues a lambda that does the real work inside its own try/catch, reporting failures through DisplayAlertMessage. The outer try/catch only covers queuing that lambda, and its finally posts HideAlertLoading back to the main thread. Because the outer finally runs as soon as the lambda is handed off, the loading alert is hidden almost at once, while the work is still in progress. That early hide is the cause.

I'll move the HideAlertLoading call into a finally on the inner try/catch, so it runs after the work succeeds or throws. I'll drop the outer finally. I won't wrap the inner call in Device.BeginInvokeOnMainThread. That is fine only if the lambda already runs on the UI thread, which it probably does, but I still need to check how it is scheduled. I should also check the outer catch path, because if scheduling itself fails, nothing will hide the alert. A test should confirm that the loading alert stays up until the work ends, and that it is hidden both after success and after an exception inside the lambda.